Table adapter fields can't express all the column rules they need. Today the only columns created as NOT NULL are key or identity columns. A field can't be marked unique. A decimal field declared by name and type alone can't carry precision and scale. Every default value is always applied, even when it shouldn't be written when a record is created. Field definitions need to declare a NOT NULL requirement (also accepted as "required"), uniqueness, precision/scale, and whether the default applies on creation, so that generated CREATE commands match the intended schema.

Right now the full TableAdapterField constructor takes name, description, type, size, default, primaryKey and autoIncrement. The short (name, DbType) constructor takes nothing else. The SQL Server column definition emits NOT NULL only when Key or Identity is set. So a required string column like Codigo comes out NULL. A Decimal declared by name and type alone gets whatever precision the base constructor gives it, when I want DECIMAL(17, 2).

I'll add NotNull and Unique properties and extend the constructor with optional notNull, requiredField, isUnique, PrimaryKey and DefaultOnCreate parameters. The requiredField and PrimaryKey names are accepted as aliases, probably because existing field declarations use those spellings. They are OR'd into NotNull and Key rather than replacing anything. DefaultOnCreate defaults to true, so existing callers keep their DefaultValue. When it is false, DefaultValue is stored as null. The short constructor gains optional Precision and Scale, applied only when Precision > 0, so current callers are untouched.

The copy constructor must also carry NotNull and Unique, or copied fields silently lose them. The dialect's GetColumnDefinition has to include field.NotNull in its NOT NULL condition. Whether any generator should emit Unique still needs a look. A test should create a table with a required string field using DefaultOnCreate: false and check three things: the SQL contains "[Codigo] NVARCHAR(10) NOT NULL", the DefaultValue is null, and a Decimal declared with Precision 17 and Scale 2 yields "[Valor] DECIMAL(17, 2) NULL".